The Service tab UI tests cover too few device functions. The pump, room unit, CAN pump, CAN gateway and window contact views are exercised barely or not at all. Nothing checks that status views show device values beside their captions. Nothing checks that pump functions write the expected device parameters: design speed, off/automatic, deaeration, LED blinking and the window contact switch. The room unit backlight and temperature offset are not checked either. The room unit's hardware version is also not filled in.

I want end-to-end tests for these functions so regressions show up before a release.

Today the helper `Open` takes a node text, a work item type name, a view type name and an optional tab. It waits until `Node(node)` finds the tree node, selects it and reads the key of its `ComponentTreeItem`. It then returns the first smart part of the named type from a work item of the named type whose object key matches. On the way it expands every `UltraExpandableGroupBox` above the view and selects the named tab. That is enough for a single named node with one view, but several of the new cases do not fit it.

Some components cannot be told apart by their text. A CAN pump and a KNX gateway are best picked by their key ("17.1", "19.5"). The "Window contact" node exists below several parents, so the node under "Pump: Office 1.01 floor" or "Room unit: Room unit 1.01" has to be chosen. I will widen the search so that it matches either the key or a text ending, and optionally requires the parent text to end with a given string. Status views come from whatever work item shows them, so a null work item name should mean any type.

The room unit function view `BackLightStatusView` is one type used for both the backlight box and the room sensor's LED box, and only one of them is shown for a given device. Returning the first match is therefore not reliable. I will add `OpenAll`, which returns all distinct matching views with their boxes expanded. `Open` becomes `OpenAll(...).First()`. A small `Visible` helper then waits until exactly one view has a visible enclosing group box and expands it. I prefer this to guessing the view by index, because it follows what the user actually sees.

The tests themselves follow one pattern: set a control, wait for the button to enable, click it, then `AssertDevice` on the parameter name, device index and expected value. They cover the design speed (3200 on `Pump_TempCtrlParamMaxSpeedRef`), off and automatic mode (`Pump_SpeedRef_ManualCtrl` and `Pump_SpeedRef_ManualValue`), and deaeration start and stop with the run-time text "00:00:00 of 00:10:00". They also cover the green LED mode, where only the low byte must equal 2, and the room unit device check at index 1 and the room sensor at index 3. The temperature offset test saves 1.5 and then discards -2.0, and asserts that the editor and the device both still hold 1.5. The vent detector test switches it off and on again. K6 also waits for the mode to read back through `PumpModeState` and ends with `WaitForAutomaticMode`, so later tests do not inherit a switched-off pump.

For the status views, an `AssertValue` helper waits until a label's text equals the expected value. The tests check serial numbers as hex strings and version strings such as "V1.002" and "V02.01.00". For the room unit I also check that the firmware value sits to the right of its caption, because values landing in the caption column is exactly the kind of layout fault this should catch. `ulbHwVersion` expects "V1.10". That only works if the dispatcher fills the RUI's `HwVersion` from the CAN bus component with the same serial number. So alongside this, the dispatcher looks that component up, guarding against a serial of 0, and falls back to 0 when there is no match.

The edge cases are mostly timing. Every read of a displayed value goes through `WaitFor` rather than a one-off assert, because values arrive from the device asynchronously. The view search uses `Distinct()`, since one control can be registered as a smart part more than once. In `Visible`, `SingleOrDefault` deliberately fails if both boxes are shown at once, and that is a condition the test should flag.